The upload entry points for attribute files, 3D files and 3D blocks return before any work has happened. They hand off to helpers without awaiting them, so a failure never reaches the job runner and no job ever reflects a real result. The "does this material or style exist" check looks for a local folder and asks GitHub, when it should ask the service's own header records. Chunked-upload progress also goes out through an older messaging path rather than the named pipes the desktop client listens on. Uploads should finish before their job ends, the existence check should reflect the server, and progress should reach the desktop client.

Right now `UploadAttributesFile`, `Upload3DFile` and `Upload3DBlock` are declared `async Task`, but each one only calls `UploadAttributesFileToCloud`, `Upload3DFileToCloud` or `Upload3DBlockToCloud` without awaiting it. The method returns straight away. Whatever runs these as background jobs sees success even if the upload later throws, and any retry or failure handling never fires. I want each entry point to await the routine that actually does the work: `SyncAttributes`, `Start` and `Sync3DBlock`. Their parameter orders differ from the entry points'. `Start` takes the file path first, and `Sync3DBlock` takes the record id last, so I have to map every argument by name and not by position. It is easy to swap `notifyFrontend` and `deleteSourceFileDir`, or `deleteIn` and `headerId`, and the compiler may not catch some of those swaps. I still need to confirm the signatures of those three methods before relying on them.

In the chunked upload loop, the per-part message goes through `PipeMessages.SendMessage` with a percentage of `10 + ((fileIndex / fileSizeMB) * 100)`. That divides by the file size in MB, not by the part count. So the number does not track "part n of nParts", which the text beside it already states. I'll send the message through `NamedPipes.SendMessage` with only the text. The new start-up test reads lines from a messages pipe, which suggests `NamedPipes` is the channel the client actually consumes. Real progress belongs in the record status anyway.

For that I'm adding two small private helpers. `NotifyFrontend` marks the record "UPLOADING" at 10 once every part is queued and tells the desktop user over the pipe. `UpDateFile` is for a file small enough to go in one part: it calls `UploadPart` and then sets the status to 100. Both lean on `UpdateStatus` and `UploadPart`, so I need to check that those exist with the argument shapes I'm passing. `UpDateFile` takes both a `fileName` and a `filePath`; the status text uses the former. I need to make sure callers pass something sensible there.

`CheckIfMaterialOrStyleExists` currently builds a path under the user's folder in `masterFolder`, reports whether that local directory exists, and fetches a GitHub repository check as the second tuple item. That is the wrong source of truth: a header can exist on the server without any local folder. I'll route it through `SyncFtp(Guid.Empty, userId, null, name, masterFolder)`, which should perform the header lookup by name. It passes `Guid.Empty` because there is no upload record behind a plain existence query. I have to verify that `SyncFtp` returns the same `(bool, string, string)` tuple. I also have to verify how it reads the null argument and the empty id, and that it doesn't write a status update against an empty record. Callers that relied on the second item being the GitHub result probably need a look.

A `using` alias for `User` pointing at `DraraRa.Service.Model.User` goes at the top. A bare `User` in this file is probably ambiguous between namespaces, and this pins it down without touching other files.

For tests, I want an entry point that fails inside its worker to surface the exception to the awaiting caller. The arguments to `Start` and `Sync3DBlock` should land in the right slots; for example, `deleteSourceFileDir` true should actually delete the source. A chunked upload should emit its part messages on the named pipe. The existence check should answer from the server for a name that has no local folder, and answer false for a local folder that the server does not know.